In TutorialUIDisableElement, the handler for RequestTutorialUIDisableEvent is called RequestTransformLookup. That name describes something the method does not do, which misleads anyone reading or searching the tutorial UI code. The handler should have a name that says it answers a tutorial UI disable request, and its behaviour should stay exactly as it is.

Right now Awake subscribes RequestTransformLookup to RequestTutorialUIDisableEvent, and OnDestroy unsubscribes the same method. The body only invokes a TutorialUIDisableEvent carrying uiType and this. That matches what Awake already sends on its own so a listening disabler can register the element. The method does no transform lookup. The name is probably left over from a similar pattern somewhere else, and it hides what the method is for. I'm renaming it RequestTutorialUIDisable so it matches the event it handles. I'm not adding a comment to explain the old name, because a comment would only cover for a bad name.

It is a private method, so the only references are the Subscribe call in Awake and the Unsubscribe call in OnDestroy. Both must be updated together. If they pointed at different method groups, the unsubscribe would not remove the subscription and the element would leak. A quick project search for the old name is still worth doing. There is no behaviour change to test beyond one check: after destroy, the element no longer responds to the request event.